The condo import routine and the helper that finds or creates a condo building use local names that say nothing about what they hold. `countCondo` is a query of matching buildings, not a count. `getFree` holds the staged DolCondo rows for line 51. The loop variable is a bare `x`, and the owner id is `__owner_id`. Anyone reading or changing this import has to keep working out what each name means. The names should describe their contents so the code reads plainly, and the import must behave exactly as it does now.

Two methods are involved. The helper `condoUpdateOrCreate` builds a query over `_context.Condo` filtered on `reg_no` and `bld_name`. It checks `Count() > 0` and returns the `cdid` of the first row it enumerates. That query is stored in `countCondo`, which reads as an integer even though it is an `IQueryable`. The import method loads the staged rows with `AsNoTracking` where `line_no` equals "51" into `getFree`, a name I can't connect to anything in the code. It then loops with `x`, creating a room, an owner and a condo-owner link for each row. The owner id lands in `__owner_id`, and the double underscore suggests a special or private identifier it isn't.

The fix is purely a rename. I'll use `matchingCondos` for the query, `stagedRows` for the loaded list, `row` for the loop variable and `owner_id` for the owner id. I thought about tidying the logic as well, for example replacing the `Count()`-then-foreach with a single `FirstOrDefault`, or dropping the redundant `Select(c => c)`. But that changes the query shape and how many round trips it makes. It also deserves its own review, so I'm leaving it alone. The existing comments about null matching, duplicate buildings and unparsable areas still hold under the new names, so they stay as they are.

`cdid` inside the helper's loop is a property, not a local, so it doesn't change. Inside the lambdas, `c` and `f` are short but scoped to one expression and clear enough, so I keep them. The rename has to cover every use of `x` in the loop: the call to `condoUpdateOrCreate`, the `TryParse` of `area`, `floor_no`, `room_no`, and all the owner fields passed to `ownerUpdateOrCreate`. One stray `x` left behind would fail to compile, which at least makes a missed spot obvious. `owner_id` as a local might look like the `cd_owner.owner_id` property, but the member access keeps the assignment unambiguous. All of these are locals, so nothing outside these methods refers to them.

No behaviour should change, so a test should confirm the import yields the same results as before. A staged line-51 row should still reuse an existing building when `reg_no` and `bld_name` match, and create a new one otherwise. It should still produce one room with the parsed area, or 0 when parsing fails, and exactly one owner link with `line_no` 1. Running the import on a fixed fixture before and after the rename and comparing the resulting rows is probably the simplest check.